Some caller needs a way to make sure a mission's children are available before it uses them. Today nothing does this. When a mission's unlock list names a mission the syllabus does not contain, that child silently goes missing. A broken unlock id should be reported instead, so syllabus data errors are easy to spot.

A Mission keeps its children as unlockIds. GetChildren builds the child list from those ids, and its withPlaceholders flag suggests it can also stand in for ids that do not resolve. Every mission is parsed together with the syllabus in ParseMissions, so once the syllabus is loaded the children already exist. There is nothing to load lazily or fetch. I could build a real loading step, or have GetChildren throw on a missing id. Either would be heavier than needed, and throwing would break the placeholder path. What callers actually need is a method that confirms the children are present. The only real failure case is an id that Syllabus.GetMission cannot find.

So the new method only loops over unlockIds and checks each one with Syllabus.GetMission. For any id that returns null, it logs a Unity warning that includes the mission's Id and the bad id. It does not throw and does not change anything. Each id is cast with as string, and a non-string id becomes null. How GetMission handles a null id still needs a look. A test should show that a mission whose unlock ids all exist logs nothing, and that an unknown id gives exactly one warning naming both ids.